Reopening the observation uploading page breaks its display. Each time the page's setup runs again, the progress bar gains another set of columns and coloured boxes, and the observations count goes up by one again. Also, when the group's count is not a number, the page shows it with a stray "1" stuck on the end. The bar and the count should stay correct however often the page shows.

The setup method on BCJoinObservationUploadingPage adds column definitions and BoxView children to ProgressBar: three star columns when BindingContext.FromJoinObservation is set, four otherwise. It then raises ObservationsCount by one, either by parsing the existing text or by reading GroupTag.ObservationsCount from ObservationGroup or ObservationSummary. Nothing resets the grid or remembers that the count was already raised. So when the method runs more than once, probably on each appearance or context change, the columns and boxes pile up and the count climbs again. The fallback branch is also wrong in a quiet way: observationsCount + 1.ToString() is string concatenation, so a non-numeric value such as "n/a" shows as "n/a1".

I'm splitting the fix by what each part needs. The progress bar should still follow FromJoinObservation on every run, so I clear ProgressBar.Children and ColumnDefinitions first and rebuild. The count is a one-time increment, so a private bool on the page, set on the first run, makes later runs return early. Rebuilding the count from the source each time wouldn't work, because the existing-text branch builds on what is already shown. In the fallback I show the raw value unchanged. Tests should check that the join flow keeps exactly three columns and the other flow four after repeated runs, that the count goes up only once, and that a non-numeric tag shows without a trailing "1".